The saves-backed manager tests cover more than they should. Beyond account level, booster cards, achievement counters and the interstitial pause, they also drive the achievement claim statuses (Finished, then Recieved, and their saved list) and the offline time measured from the last close. Those two checks tie the suite to details we no longer want it to pin: one follows the claim flow's button states, and the other reads the wall clock. The suite should check only the managers' counting rules, and its opening comment should list exactly what it covers.

Right now AchievementCountersAndClaims does two jobs. It adds kills against the 10/50/200 kill table and checks GetMyKillCountLevel and the saved MyKillCount. It also checks that a tank played twice counts once in MyUseSkinCount. Between those, it sets button 0 to Finished and then to Recieved through SetMyKillCountButtonStatus. It then asserts that button 0 reads Recieved, button 1 reads DontFinish, and the list saved under MyKillCountButtonStatus starts with Recieved. OfflineTimeIsMeasuredFromTheLastClose calls Init, OnCloseGame and RefleshOfflineTime on OfflineRewardMgr. It then saves an offlineCloseTime one hour back and expects offlineTime to fall between 59.9 and 60.5 minutes.

The claim checks tie the test to the button-state model of the achievement page, not to the counting rule the test is named for. The offline check depends on DateTime.Now and a narrow window. Probably both belong to areas that the wider cleanup is also trimming in the other suites: the shell and pickup battle tests, the table lookup tests, and the analytics and share log checks. Whether OfflineRewardMgr and the button-status setters stay in the game still needs a look. I shouldn't assume they do or don't.

I'll keep the counter assertions exactly as they are and drop only the claim block, so the level, the saved kill count and the unique-skin count stay pinned. I'll rename the test AchievementCounters so its name matches what it checks. I'll delete the offline test outright rather than loosen its range. A looser range would still read the clock and still tie the suite to the manager. The header comment has to drop "claims" and "the offline time" so it lists account level, booster cards, achievement counters and the interstitial pause.

Nothing else in this file should change. The Saves collection stays non-parallel, and each test still gets its own fresh GAME_SAVE_DIR. After the edit, the remaining tests should still pin three things: kill level 1 after 12 kills, 12 saved under MyKillCount, and MyUseSkinCount at 1 after the same tank is played twice.